Several comments in the ECG test files still point at viewer source files by numbered names with line numbers, such as DrawECG1.3.cs:118-128, DrawECG1.9.cs:160 and DrawECG1.7.cs. The viewer code now lives in descriptively named partial files, so those references are stale. Anyone who follows them to see how the viewer opens a window lands nowhere. The comments need to point at the current locations.

The tests copy exactly how the viewer prepares and opens its analysis windows. ViewerScreenScale sets the screen scale, including factorHorzDisp from SettingApp.horzPx_in_mmDisp. OpenLibrary builds a FormAnomal_R with the start 120 samples before the R peak. PqrstWindowOnUi rebuilds the region R-RR/2 .. R+3RR/4 with the II + V5 sum trace. Each one cites its viewer source as a numbered file, the first two with line numbers. The viewer partials have since been split and renamed, so the citations point at files that no longer exist. Line numbers are also fragile in general. I'll point each comment at the new file plus the method or handler that does the work: DrawECG1.Loading.cs OnLoad, DrawECG1.Reports.cs StartWindowAbnormalR, and DrawECG1.PrintAndPQRST.cs for AnalysPQRST/DrawPQRSTwindow. Naming the member stays accurate when code moves inside a file, and line numbers would not.

This only touches comments, so nothing about behaviour changes and no test needs adding. The FormSendFtp test in another file carries the same kind of reference. It should now point at DrawECG1.Reports.cs ButtonBiblioEdit_Click. I still need to check that those method names really exist in the renamed partials, and search for any leftover DrawECG1.<digit> references.